Tapping the shuffler does nothing today, so the player has no way to start a round from the READY screen or to score during play. The first tap after READY should begin the round. Each tap while playing should add a point and extend the time left.

ShufflerLogic has no tap handler of its own, so a touch on it never moves the game out of READY. I am giving it an OnMouseDown that first checks the shared OnTap guard and then consumes the touch. That stops one touch from also firing the share button or the on/off switch in the same frame. In READY the handler sets gameplay.gameState to GO, clears the howTo text and enables the shuffler with SetEnabled(true).

The GO check is a second independent if, not an else. That way the tap that starts the round also counts, calling points.Up and progress.UpTime. In any other state the tap is consumed and nothing else happens. A test should check three things: one READY tap leads to GO with one point scored, a second handler in the same frame sees the tap as consumed, and taps in other states leave the score unchanged.